The shared client and server helper namespaces have been folded into the main ones. Client helpers such as SysData, SysCon, AppUtilsClient, UserInfo, BusinessComm and LimitUtils now live under CarpaClient and CarpaClient.Common. Server proxy types such as BillSaveState now live under CarpaServer.Common.Proxy. The voucher form in CarpaClient.AC still imports and fully qualifies the old CarpaClientCommon and CarpaServerCommon names, so it no longer resolves against the reorganised libraries. It needs to compile against the new namespaces and keep its current behaviour: defaults, read-only rules, logging and name lookups.

The voucher form pulls almost everything from the old common namespaces. It imports CarpaClientCommon, CarpaClientCommon.Common, CarpaServerCommon and CarpaServerCommon.Proxy. In its body it also writes the full paths out at each call, for example CarpaClientCommon.SysData.GetSysData, CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue, CarpaClientCommon.Common.LimitUtils.Limit, CarpaClientCommon.Common.BusinessComm.WriteLog, CarpaClientCommon.SysCon.GetSysCon and CarpaServerCommon.Proxy.BillSaveState.bssNone. Those namespaces are being merged into CarpaClient, CarpaClient.Common and CarpaServer.Common(.Proxy). Every one of these references therefore breaks. Editing the using lines alone will not fix it, because the fully qualified calls still carry the old names.

The fix is a mechanical rename in two places. The imports move to CarpaClient, CarpaClient.Common, CarpaServer.Common and CarpaServer.Common.Proxy. Each qualified reference gets the matching new prefix. I considered dropping the qualification and leaning on the usings, for instance calling SysData.GetSysData directly. However, the code names these types explicitly on purpose, and a later ambiguity could quietly bind to the wrong type. Keeping the full qualification, only with the new roots, preserves the author's intent and keeps the change easy to review. The other files moving in the same sweep follow the same pattern: report forms and menu builders are switching CarpaClientCommon.X to CarpaClient.X the same way. Staying consistent with them matters more than trimming text.

Name resolution needs one check. The form lives in namespace CarpaClient.AC. Inside it, CarpaClient.SysData should resolve through the enclosing CarpaClient namespace. That holds as long as nothing named CarpaClient exists nested under CarpaClient.AC, and I should confirm that. The unqualified Common.ReportCommon call already resolves to CarpaClient.Common. LimitUtils and BusinessComm now share that namespace with ReportCommon, so I should also make sure no type names collide there after the merge. The file already has a using for CarpaClient.Common, so rewriting the old CarpaClientCommon.Common import makes that directive appear twice. The compiler only warns about this, but it is worth noticing.

Behaviour must not move. In Create, an empty AcVoucherTypeGroup still falls back to 1 and an empty AcPeriodSystem to 0, and any other value still goes through int.Parse, which throws on bad input. The read-only rules stay as they are. A charged voucher is read-only. Lacking permission 1409 makes the voucher read-only. An existing voucher made by another user is read-only without 1441, while vchcode 0 is exempt from that check. A nonzero fromVchcode defers to SysCon 71 only when the voucher is not already read-only. The entry log still writes "进入" with code 0 for new vouchers and "查看" with the vchcode for existing ones. The etype and ftype name lookups for maker, checker, teller, accounting, mark-error and the account label keep the same cache keys and fields.

Beyond this file, every other consumer of the old namespaces has to move in the same sweep, or the build stays broken elsewhere. Project references also probably need updating so the old common assemblies are no longer expected. I will search the solution for any remaining CarpaClientCommon or CarpaServerCommon text, including XAML and reflection strings, where a type name might be spelled out.

Testing is mostly a clean build plus a smoke check of this form. Opening a new voucher should default the type group to 1 and the period to 0 when the settings are empty, and should log an entry. Opening an existing voucher as a different user without 1441 should come up read-only. A marked-error voucher should show the employee's full name. Selecting a row should fill the account label with the user code and the name path. Together these confirm that the renamed references still reach the same helpers.